The fade color setup in LogoScene is cluttered with redundant float casts on values that are already float literals. The alpha channel is also written inconsistently as an integer literal cast to float. This is part of a wider tidy-up that removes dead or noisy code without changing behavior. The colors passed to the fade should stay exactly the same.

In LogoScene, the branch that builds the fade colors calls UISupporterUtil.ConvertColor with arguments like (float)0.0f and (float)255. The casts on the f-suffixed literals do nothing. The alpha argument is the only one written as an int literal and then cast. Its value is the same either way: 255 on the 0 to 255 scale that the comment describes. The fix is to pass plain float literals everywhere, with alpha written as 255.0f to match the other channels. Keeping the casts and just adding the suffix would leave the same noise in place, so I drop them.

Both branches of the m_FromIntroImage toggle need the same treatment: black to white when coming from the intro image, white to black otherwise. The values and their order must not change. This goes together with clearing unused locals and dead assignments in other classes. A quick check is that the fade runs and looks the same in both directions.